Restore currently has no test showing it rejects a backup whose folders nest deeper than one level, with a grandchild under a child under a root. That limit needs to hold. If it breaks, a restore that should be rejected could overwrite the current library without anyone noticing.

The existing invalid-restore test already checks that RestoreAsync throws InvalidDataException for a version-2 backup given an extra Guid and for a version-3 backup. After those calls it checks that the library still holds only "Actual" and that no safety backup directory exists. Neither case covers folder hierarchy. I want one more rejection: a version-2 LibraryBackup with empty lists in the first two collections and three LibraryFolderSnapshot entries forming a root, a child and a grandchild. I build child and grandchild with record `with` expressions so each differs only in Id, Name and ParentFolderId.

I list them grandchild first so the check cannot depend on parents coming before children. The new call goes before the existing assertions that the library is unchanged and that no safety backup directory was created. That way the test also shows this rejection leaves the library untouched. I still need to check how the restore validation treats depth and missing parents, to be sure the throw really comes from the nesting rule.